Polling a device over the serial line from the port settings page is untested for containers versions 1 and 2. I want coverage that polling uses the port the presenter names, verifies the device, enables Next, and leaves the serial port closed when polling stops.

Today `StartPollingDeviceService`, for a serial device, sets `_serialPort.PortName` from the presenter only when the port is not already open. It then calls `_transmitterAgent.OpenPort()` before its `try`. `StoreProjectToDeviceService` and `ReadDeviceIdentificationBySerialPortService` also open the port before their `try`. If opening throws, for example on a wrong or busy port name, the `finally` is skipped, and whatever cleanup it does, probably releasing the port, never happens. I will move each open call inside its `try` instead of adding separate catch blocks, so one `finally` covers both the open and the work.

For the test, I will pull the cancel-and-wait polling loop out of `TcpDeviceTests` into a shared helper so the serial and TCP tests drive polling the same way. The no-op delay becomes a short real delay so the polling rounds do not spin. The serial test runs against the fixture port at 9600 baud for containers versions 1 and 2. It should check that Next is enabled, that `device.Identification` equals "MX-SIM" "1.0", and that `serialPort.IsOpen` is false after cancellation.